In the M2GCPU logging-line page control, the result of the check that the total record line count affects file transfer sits in a variable with an unclear name, `anfFlag`. It should have a name that says what it means, so the warning branch reads plainly. Behaviour must stay the same.

The code adds `IBeforeTriggerRecordLineValue` and `IAfterTriggerRecordLineValue` from `LoggingLineData` to get `TotalRecordLine`. It passes that and `totalRecordCount` to `DataManager.isTotalRecordOverAffectFileTransfertRecordCount`. The boolean result goes into `anfFlag`, and when it is true the message is set to `LoggingLineAffectTransferMsg`. The name `anfFlag` does not say what it holds, so a reader has to look at the called method to learn why the branch shows a warning. I will rename it to `affectsTransfer`, which matches both the method's intent and the message resource.

I am keeping this to a local rename in this spot. Other page controls and the communication code get similar cleanups of unclear locals, such as `IETG` becoming `settingIndex` and `manArager` becoming `dataManager`. I am not renaming the oddly spelled DataManager method, because that is public and callers elsewhere would need a look. No test is needed beyond confirming the build and that the warning still appears under the same condition.